The code that places a button column under a block of sliders is hard to read because its local names say the wrong thing. The rectangle the column is measured against is called `x`, as if it were one coordinate. The flag that checks whether a slider is close enough is called `below`, though it counts sliders above the block as well. The layout group that supplies the spacing is called `gap`. Anyone checking the placement maths has to keep correcting these names in their head. I want names that say what each value holds, with placement and the log line staying exactly as they are.

Today the method takes the block's bounds relative to its parent `host` with `CalculateRelativeRectTransformBounds` and keeps them in a variable named `x`. It then goes through every active `Slider` under the host that is not inside the block. It grows that rectangle with `Encapsulate` when a slider overlaps it horizontally and lies within `rowH * 3` of it vertically. After that it reads the spacing from the content's `VerticalLayoutGroup`, using `rowH * .1f` when there is none. It sets `top` to 0.35 of a row below the grown rectangle's `min.y` and `width` to the larger of its width and `w`, and it anchors the column at its `center.x`. The log line prints that same centre.

The trouble is only in the names. `x` is a whole `Bounds`, and expressions like `x.max.x` and `x.center.x` read as nonsense. `below` tests `b.min.y < x.max.y + rowH * 3 && b.max.y > x.min.y - rowH * 3`, which is a band on both sides of the block, and the comment above it already says "above or below". `gap` holds a `VerticalLayoutGroup` and not a distance. So I am renaming them to `bounds`, `near` and `contentLayout`. `overlaps`, `spacing`, `top`, `width` and `full` already say what they are, so they stay. I am not pulling the slider scan into a helper or changing the threshold. The aim is that reading the method tells you what it does, and any change to behaviour belongs in separate work.

Every use has to follow the rename. That means the overlap and nearness tests, the `Encapsulate` call, `top`, `width`, the `anchoredPosition`, and the interpolated log message that prints `center.x`. If I miss one, the code either will not compile or, worse, picks up some other `x` in scope. So I will check that no bare `x` is left in the method. `Encapsulate` changes the rectangle in place, and it still has to, because the struct is a local variable that is updated inside the loop. The rename does not touch that.

Nothing should behave differently, so a test should pin down the results, not the names. For a fixed host, block, set of sliders and `rowH`, the column's `anchoredPosition`, `sizeDelta` and logged text should match what they are today. That includes a slider that sits just above the block within three rows and is still encapsulated, and a content object with no `VerticalLayoutGroup` that falls back to 10% of a row for spacing.